Two failures in the Heatmiser hub handling need fixing and pinning down with tests. First, when the hub returns engineers data that cannot be parsed, for example a frost temperature that is not a number, the poll should report an error in the latest-message output and carry on rather than break. Second, once the last hub has been disposed, adding a new hub fails because shared state is torn down. A hub should be addable again at that point. Both matter for long-running processors that see odd data or restart hubs.

In the engineers-data path, the lock is only entered after the JSON has been parsed and each device deserialised into EngineersData. If deserialising throws, the lock has not been entered, and the finally block probably still releases it, which can break that poll. Entering the lock before parsing avoids this. In HubRegistry, when the last hub is removed, ReleaseResources disposes the static _lock and sets it to null. Any later add then has no lock to use. The fix keeps the lock, releases only the other resources, and calls ReleaseResources from inside the locked section.

Testing the parse failure needs a hub fed bad data. So TestHub gains an optional data file that falls back to the shared DataFile. The test copies the normal data into a temp file, replaces the FROST_TEMP value 12.0 with the string "warm", connects, and asserts that LATESTMESSAGE contains "Error". The temp file is deleted in a finally block.

The disposal test is harder. The hub registry is process-wide and already holds the other tests' hubs, so disposing a hub in the shared copy never reaches the last-hub case. It would also disturb the other tests. Instead I load a separate copy of HeatmiserNeo.dll into its own collectible AssemblyLoadContext. There I create a HeatmiserHub, initialise it with the shared token, and dispose it. Then I initialise a second hub and check through reflection that HubRegistry.HubCount returns 1. I use dynamic for the calls because the types come from a different load context. The test should pin down that the count is exactly 1, not just that no exception is thrown.